Lazy contract searches (the "my contracts" list and the favourites list) page in the wrong place. Offset and count are applied to the whole contract view before the filters run, so later pages come back empty or incomplete. Searching by nomenclature or OKPD code also misses contracts that do have matching nomenclature lines. Paging should step through exactly the contracts that match the conditions, and nomenclature-based filters should find every contract whose lines match.

Right now the search starts from `_sphereContext.DocContractView.HandleLazyArgs(args)` and only then adds the actual-version and state filters, the party joins, the nomenclature joins and the rest of the conditions. The lazy args' offset and count therefore cut a slice out of every contract first, and the conditions then narrow that slice. Page 1 with count 1 is whatever single contract sorts to that position overall, and it usually fails the filter. The nomenclature joins use `docContract.Uid` against `nomenclature.ContractUid`. The nomenclature rows are probably keyed by the version's uid, so I expect this join drops contracts that really have matching OKPD lines.

I keep the filter query free of lazy args and apply `HandleLazyArgs(args)` to the final reload, `DocContractView.Where(x => retIds.Contains(x.VersId))`. That way sorting and paging act on the set of found versions. The reload still collapses the duplicate rows that the nomenclature join creates, so a contract with several lines is counted once on a page. Applying the args inside `query.Execute` would be the other option, but the aggregator rows are still duplicated at that stage, so counting would be off. Every nomenclature join switches to `docContract.VersUid`, in both the text-search branch and the dedicated OKPD/nomenclature branch. The sibling list and count methods need the same key change. The count method also needs its own review: it should not be limited to one page, and a DocId lookup should return 0 when nothing matches.

A test should create several contracts under one purchase and give OKPD lines to only some of them. It should then check that the plain search returns exactly those, and that the lazy list with count 1 at offsets 0 and 1 returns them in order, one per page. The favourites list should page the same way, and the count should ignore the filter's Limit.